Every game setup builder repeats the same two-line boilerplate to make a particle effect prefab under the prefabs object, and again to make a three-life lives HUD. The copies can drift apart and clutter each builder. Each should be a single shared call, with the same result as today.

Today the MonkeysGolf builder creates its poof by making an object named "poof" under prefabs. It adds a ParticleSystemCleaner and then calls Particles("dust", …, 1f) on that object. It builds the HUD as Obj("lives") with a LifeHUD whose lifes is set to 3. Cords, FollowsTheMonkeyTraces, MakeZebrasHappy, ArrangesThePalmTrees and the other builders copy the same pairs, changing only the name, particle kind and duration. I'll add two helpers next to Obj, Particles and Clip. Effect(name, parent, particles, duration) returns the cleaner. Lives() returns a LifeHUD with three lives.

Every caller I'm touching uses three lives, so Lives() takes no count. The explosion case uses Shown rather than Obj, which probably differs in visibility, so it stays inline. The loop that builds a coloured poof for each entry also moves to Effect. Tests should pin object names, parenting under prefabs, particle settings and lifes == 3 for each builder.